Several developer console commands misbehave. The help texts for `startw` and `stopw` are swapped: `startw` claims to pause the workload clock and `stopw` claims to unpause it, while the commands do the opposite. The incident listing exists but no console command reaches it, so incidents cannot be inspected the way providers, orders and contracts can. `settimescale 2` seems to do nothing at all. Please make the help texts match what the commands do, add an `incidents` command that lists all incidents, and make `settimescale <number>` actually set the clock's time scale.

Today `Awake` (or whatever sets up this component) registers `startw` with "pauses the workload clock" and `stopw` with "unpauses the workload clock". The handlers are named `StartWorkload` and `StopWorkload` and do the reverse, and a comment admits the mismatch. The fix is to swap the two description strings and drop that comment. `ListIncidents` exists but is never registered. A comment says so too. I'll register it as "incidents" with "lists all incidents", next to the other list commands, and remove that comment as well.

The time-scale bug is in `SetTimeScale`. It runs `float.TryParse` on the whole `args` string, so it only succeeds when `args` is nothing but a number. The console probably passes the full input line, command name included, to handlers. If so, "settimescale 2" never parses, and because failure logs nothing it looks like a silent no-op. `StartScenario` and `AddContract` take arguments too and probably split the line the same way, so this needs a look to confirm the convention. Given that convention, I'll split `args` and parse `argv[1]`, after checking `argv.Length > 1`. Calling a bare "settimescale" then stays harmless and does not throw on indexing.

Some behaviour stays the same. Input that doesn't parse still leaves `clock.TimeScale` unchanged and logs nothing, so the doc comment keeps only that sentence. `Split()` with no arguments splits on whitespace but keeps empty entries. Doubled spaces would put an empty string in `argv[1]`, which fails to parse and is quietly ignored. That is acceptable, but worth knowing. Extra tokens after the number are ignored.

Tests should check these cases. "settimescale 2" sets the scale to 2 and logs it. Bare "settimescale" and "settimescale abc" leave the scale unchanged. "incidents" is a registered command. The `startw` and `stopw` descriptions match their handlers.